The color picker control keeps its interaction state in four private booleans named mb, mc, md and me. The names say nothing about what they track, so anyone reading or changing the mouse, keyboard or focus handling has to trace every handler to work out which flag means hover, pressed, key-held or focused. I want these fields to carry descriptive names so the control's state logic reads plainly and is safer to maintain. Behavior must not change: hovering, clicking, keyboard activation, focus loss and the Click event should all work exactly as they do now.

Right now CustomColorPicker tracks its interaction state with opaque fields. Reading the handlers tells me what each one means. mb is set true in OnMouseEnter and false in OnMouseLeave, so it is hover. mc is set true on a primary-button OnMouseDown and cleared on mouse up, mouse leave and focus loss, so it is "mouse is pressed." md is set in OnKeyDown when CustomControls.IsConfirmKey matches and is consumed in OnKeyUp to decide whether to raise Click, so it is "confirm key is held." me is toggled only by OnGotFocus and OnLostFocus, so it is focus. None of that shows in the names, and that is the whole problem.

I'll rename them to _isHovered, _isMouseDown, _isKeyDown and _isFocused. The underscore-prefixed camel case fits private fields better than the public _BorderColor and _Color style, and the "is" prefix makes each one read as a boolean state. I'm only renaming. The handlers look a bit odd, with the num/num2 locals in OnMouseUp and the explicit "= false" initializer on md only. Tidying those is tempting, but mixing a cleanup with a rename makes it harder to confirm nothing changed, so I'll keep the logic and initializers exactly as they are.

The fields are private, so the rename can't break callers outside the class. Inside the class I need every reference updated. That includes the paint code, which probably reads these flags to pick hover, pressed or focus visuals, and anything else between the constructor and the mouse handlers. I'll rely on the compiler to flag any reference I miss, since leftover old names won't build. I should also make sure no reflection or serialization depends on the old field names, though for private UI flags that is unlikely.

Since behavior should be identical, tests should pin the existing semantics. Entering and leaving changes the hover state. A primary press followed by a release raises Click, and leaving mid-press cancels it. A confirm-key down/up pair raises Click once. Losing focus clears both the key and mouse press so that no stray Click fires afterward.